The cooking menu no longer matches the current recipe data and text definitions. It can report itself ready before the special recipe list has loaded, so that category may be checked against empty data. The menu also refers to the special category, the "no effect" case and the first effect type by names that no longer fit. Category explanation texts and effect lines can therefore come out wrong. The menu should open only once both recipe lists are loaded, and it should treat the special category correctly. Recipes should appear as the scenario progresses, and each recipe should show the right explanation and effect text.

Right now `CookMenu.IsReady` only checks `_recipeDB.IsLoaded`, but the menu reads `_spRecipeDB.DB` in two places. One is `RecipeCanSelectCheck`, which enables or greys out the special category. The other is the branch that builds the special recipe list. If the menu is treated as ready while the special database is still loading, that category can be judged unusable or be built from no data. So readiness has to require both `_recipeDB.IsLoaded` and `_spRecipeDB.IsLoaded`.

The category handling leans on `CookMethodType.Unknown` as the index of the special recipe slot. It is the bound of the loop over normal methods, the value checked against `SelectNo`, and the index passed to `SetUsable`. The method enum now names that slot `Special`, so I switch all three uses to it. I keep the same structure rather than adding a separate index. The loop still runs from `Easy` up to but not including `Special`, and the selection check still sends anything other than `Special` to the normal recipe list. This only holds if `Special` comes right after the normal methods in the enum, which still needs a look where the enum is defined. The explanation text for the highlighted category moves from the `CookMethodExplain_001` base to `CookMenuExplain_001`, still offset by `CursorNo`. That means the text table must have one entry per category, in cursor order, including the special one.

`AppearFlag` on both `RecipeData` and `SpecialRecipeData` is now probably an enum rather than a plain integer, so comparing it directly with `ScenarioFlag` no longer fits. I cast it to `int` at each comparison: the normal list filter, the special list filter, and both checks in `RecipeCanSelectCheck`. I could change the scenario flag's type instead, but the flag is shared game state and used far beyond this menu. A local cast keeps the change contained. The comparison stays `<=`, so a recipe whose appear value equals the current flag still shows.

In the recipe list's explanation builder, the "no effect" test compares the first function's type against `CookFuncType.Count`. The enum now has an explicit `None`, which is what that branch means: show only the experience line. So the test becomes `None`. The effect line index `502 + (func - Heal)` assumed `Heal` was the first real effect. Now `AntiPoison` is, so the base becomes `AntiPoison`. This only works if the text entries starting at 502 follow the same order as the effect types starting at `AntiPoison`. I need to confirm that ordering against the text definitions, because a shift there would mislabel every effect without any error.

Outside this file, the enums and text keys I now rely on must exist and be ordered as assumed. Those are `CookMethodType.Special`, `CookFuncType.None`, `CookFuncType.AntiPoison`, the `AppearFlag` type and `TextEC.CookMenuExplain_001`. Anything else that still uses `Unknown` or `Count` for these meanings probably needs the same update.

A test should cover four things. The menu is not ready until both databases report loaded. The special category is enabled exactly when at least one special recipe's appear value is at or below the scenario flag, and each normal method is enabled only when it has a recipe at or below that flag. A recipe whose function type is `None` shows the experience line plus a blank line, not an effect line. A recipe with `AntiPoison` maps to text 502, and each later effect maps to the next entry.